The weighing reports have three problems. The material error report fails whenever a formula line has a setting weight of zero, because the error-rate column divides by that weight; such rows should show no rate instead. Where a process condition attribute is missing or blank, the condition stays empty and breaks later use; it should fall back to zero. The batch time read from the process-type records currently comes from a step's start and is the wrong reference. It should come from the end of the relevant process types, which differ for high-mixer and standard lines.

Two places in this class walk a set of process attributes and assign `condition` from the matching `AttributeValue`: one through objects (`pp.AttributeValue`) and one through data rows (`pp.Field<string>("AttributeValue")`). If no attribute matches, or the stored value is blank, `condition` leaves that case empty or null. Whatever consumes it next, probably a numeric parse or a value placed into SQL, then fails or gives nonsense. I'll add a default of "0" right after each attribute loop, inside the same case, before the `break`. The check will be `IsNullOrWhiteSpace`, so an all-space value is caught too. Both paths need the same guard, or the object-based and row-based reports will disagree.

The batch time query picks the top `AttributeTime` from `t_MFG_ProcessTypeRecord` for the work order, batch, corp and machine. It filters on `AttributeGroup='ProcessTime'` and `AttributeID='Start'`. On high-mixer lines it also drops the mixing start steps, configs L0 and L1 in group H. Ordered by `ProcessSN desc`, that returns the start of whichever eligible step was recorded last, which is not the moment we want. The wanted reference is the end of specific steps: process type 24 on high-mixer lines and types 4, 5 and 6 otherwise. I'll filter on `AttributeID='End'` and list those types explicitly for each branch of `UseHighMixerControl`. I'll drop the `AttributeGroup` filter and the old comment about skipping mixing starts. I could keep the exclusion approach against `t_MFG_ProcessConfig`, but excluding steps still leaves "whatever came last", whereas naming the steps says exactly which event counts. The hard-coded IDs are a trade-off. If these types are defined in config, a lookup by code might be cleaner later, and that is worth checking.

The material error report runs two near-identical queries, and both compute `ErrorRate` as `(WeighingValue-MaterialWeight)/MaterialWeight*100`. A zero setting weight raises a divide-by-zero and the whole report fails. I'll wrap the rate in a `case` on `t2.MaterialWeight` that returns null when it is 0 and the old expression otherwise. `ErrorValue` stays as it is. A null rate is more honest than 0 or 100 for a material with no target. `MaterialWeight` can also be null because of the left join, but the division already yields null in that case, so no extra handling is needed. Both copies of the query must change together.

For edge cases, the new time query may return no row if a batch has not yet reached the end of those steps. The caller's handling of an empty result still needs a look, since before it would more often have found some start row. The `ErrorRate` column is now nullable in practice, so the grid or any export that reads it should tolerate nulls.

Tests should pin down these cases. A formula line with zero weight should come back with a null `ErrorRate` and a correct `ErrorValue`. A batch with records for several process types should return the end time of type 24 on a high-mixer line and of 4, 5 or 6 otherwise, ignoring start rows. When no attribute matches or the value is blank, `condition` should resolve to "0" on both the object and the data-row path.